The shift comparison timeline and the team schedule timeline both turn minutes of the day into horizontal pixels with the same scale factor. Each drawing code gives that factor a different local name, and neither name says what the value is. Anyone reading both has to work out separately that they are the same 384 px per 1440 minutes scale. I want one shared, consistent name for this scale in both places. The comments should match it. Nothing on screen should change: tick marks, hour labels, shift bars, end labels and the current-time marker must land exactly where they do now.

In the comparison drawing, the code computes a local double, haker, as Sravnenie.Width / 1440.0. The comment above it calls this pixels per minute across a 24-hour day, about 0.267, so one hour is 16 px and 06:00 sits at x = 96. Every horizontal position in the method goes through this one factor. That covers the hourly tick borders (i * haker * 60), the four-hourly time labels, and the shift bars with their start and end labels for each checkbox combination of SmenaNachaloGalochka and SmenaKonetsGalochka. It also covers the full-band case, the spill-over bar border1New, and the green "now" rectangle with the clamping logic for its txtNow label. The team schedule drawing computes the same quantity from Grafik.Width and calls it cekunda.

Nothing is broken numerically. The problem is that two names describe one concept, and neither explains it. When the same scale is spread over a couple of dozen expressions in two methods, mismatched names make the shared logic look unrelated. They also make it harder to confirm that both views use identical geometry. So I am giving the factor the same name, ra, in both places. The comparison method uses haker throughout and the schedule method uses cekunda.

I considered pulling the factor out into a shared helper or a property. The computation is a one-line division against each panel's own Width, though: Sravnenie here, Grafik in the other method. A shared member would need the panel passed in or would have to assume both widths are equal. That changes structure for no behavioural gain. Renaming the local keeps each method self-contained and still lets a reader see at once that the two are the same quantity. I am also leaving the divisor alone. This method divides by 1440.0 and the other by 1440. Since Width is a double, both divisions are floating point, and I don't want to touch arithmetic in a naming change.

The rename has to be complete within the method. The variable is local, so any reference I miss is a compile error rather than a silent fallback. The one thing the compiler won't catch is the comment "Ceiling(1440 * haker) is the full 384 px band width", which needs updating to the new name. I also still need to check that the class has no field or property already called ra. A local with that name would shadow it, and any existing use of such a member inside this method would quietly change meaning.

Since this is a pure rename, the expressions stay the same apart from the identifier. That includes the Math.Ceiling casts, the -20 and -13 label offsets, the -2 centring of the now-line, and the ActualWidth / 2 clamping thresholds. Rendering should therefore be pixel-identical. The other file's cekunda occurrences need the same treatment, including the border widths and proezdsvetNachalo2 margin, so the two drawings end up in step.

A test, or a manual check, should show that positions are unchanged at the values the comments describe. With a 384 px width, 06:00 should sit at x = 96. A 08:00 to 20:00 shift should start at x = 128 with a 192 px bar. The both-days-checked case should fill the full band width. The now-label should pin to the left edge near 00:30 and to the right edge near 23:45. Comparing rendered child margins and widths before and after the rename, on both panels, is the most direct way to pin this down.